Developers have no in-game way to test quickly. Checking the shop, a full-speed run or the notification popup means playing until coins pile up or the right event fires. We want a cheat menu reached from a button on the main menu. It should grant standard and premium currency, toggle a start at maximum speed, register a test notification with one or two buttons, pull a pending notification, and fire the test notification's action. It should close back to the main menu. The button must stay inactive in the shipped Distro build and be usable only in the developers' modes.

Today the main menu's click handler in MenuScript routes the play, shop, challenges and tasks buttons to their menus. Nothing routes to a cheat screen. There is also no handler that could act on cheat buttons. PlayerController exposes getIsCheatFullSpeedEnabled, and its speed update already takes maxForwardSpeed when cheatFullSpeedEnabled is true. But nothing from outside can set that flag, so a full-speed start can't be triggered.

I'll add a "Button_CheatMenu" case to the main menu's switch that shows Menus.CheatMenu. I'll also add a handlerCheatMenu method that takes the button, a CheatMenuButtonTypes value and an amount. That keeps the cheat logic in MenuScript beside the other menu handlers, so it can use CloseMenu, hGameController and menuBeneathPopup directly. Spreading it across a handler per button would duplicate those references. Currency goes through hGameController's updateUserStandardCurrency and updateUserPremiumCurrency with the amount passed in, so the button decides how much it grants. Full speed flips the flag through a new setter, setIsCheatFullSpeedEnabled, on PlayerController. The notification cases call NotificationController.registerNotification with Menus.MainMenu, a test title and text, Sheeda, and a CheatMenuNotification ID tag. The one-button case passes CallBackFunction.TestNotification. The two-button case passes close and TestNotification. The pull case uses menuBeneathPopup for the cheat menu, so the popup comes back over whatever sits under it. The action case calls NotificationSystemActionHandler.ActionFunction directly. That needs new cached references in Start for PlayerController on "Player" and for NotificationSystemActionHandler on "Controllers".

The cheat menu is a popup over the main menu. Back closes it rather than showing the main menu again, and after a notification popup is dismissed the current menu should be the cheat menu again. The full-speed toggle keeps whatever state it was left in. A second press turns it off, so a test has to press it exactly once before pressing Play.

Other pieces have to change too. The scene setup must create the cheat menu's buttons, each with a label and an icon, and attach CheatMenuButtonHandler. The main-menu cheat button gets both MainMenuButtonHandler and a CheatMenuButtonHandler, and the latter should probably hide it outside the developers' modes. The icon colour for the speed toggle and the labels' amounts presumably come from that handler. I still need to check that it passes the amount and that it handles its log-mode gating.

A test should run in EditorMode. It clicks the cheat button and sees the currency label. Then it clicks both currency buttons and asserts each balance rose by 100, and presses the speed toggle once. It registers a two-button notification, pulls it, and checks the popup title. It dismisses the popup and expects the cheat menu to be current, and after Back expects the main menu. Pressing Play should then give a forward speed of 40 right away. Separate tests should confirm that in Prod and in Distro the cheat button can't be clicked.